The menu's Help Center row should open a help centre that lists the help buttons the back end's feature-flag configuration switches on. Today nothing supplies those buttons. The help centre view model also expects EvoChat's own entries to be listed after the EvoChat button, and nothing supplies those either. A signed-in user who opens Help Center should see each enabled top-level button, EvoChat included, so that help options can be turned on or off from configuration without a new app release.

The helper already reports hamburger notifications and loads verticals, and it holds `_configurationApiHandler`. It cannot produce help-centre buttons, though. The view model asks it for `GetVerticals` on the EvoChat vertical and expects items with a title, subtitle, URL and image, but no such method exists. I also need a `Verticals` enum under Core.Enums and a small `VerticalItem` model, and the interface must declare both new methods. The view model should move to the flattened `FullScreenListItem` properties, and `HelpCenterPageViewModel` needs registering.

I am modelling both levels with one set of flags. `ApprovedButtons` uses the flags it is given, or fetches them with `GetFeatureFlagsAsync`, or falls back to an empty list if that returns null. It keeps only flags whose state is on and caches them. It returns the keys without a dot as buttons: the title is the flag's name, and the key serves as both tag and automation id. `GetVerticals` reads that cache and picks keys that start with the vertical's name plus a dot, compared ordinally. I chose this over a second fetch so that both levels come from the same snapshot.

`GetVerticals` called before `ApprovedButtons` gets an empty list, not an error. Sub-entries carry no subtitle or image yet. The end-to-end test should sign in, tap the hamburger and then Help Center, and assert that `HelpCenterPage` shows EvoChat from the seed's flags.